The object-filter settings class declares default values that no longer match the enums they belong to, so the server does not build cleanly and the declared defaults no longer describe a fresh filter. Every filter property should declare a default that exists in its enum and matches what a new filter actually starts with, so that settings are saved, reset and shown correctly.

Four filter properties carry DefaultValue attributes that name enum members which probably no longer exist: UgMasterType.Any, the ProcessResultFilter combination of Processed, Error and Cooking, SelObjectsBy_MultiSObj_enum.EmptyOR_NotEmpty, and DISOperator.HasInstanceAND. The summary comment on ProcessResults_Status still describes processed, error and cooking results, even though the result kinds are now OK, WRN and ERR. I plan to point each attribute at the member that now means the same thing: UgMasterType.All, ProcessResultFilter.ALL, SelObjectsBy_MultiSObj_enum.SR_Obj and DISOperator.And. I will also rewrite the comment so it says all results are included by default and that the flags still combine with bitwise OR. I could add alias members to the enums to keep the old names working, but that would bring back vocabulary the rest of the code has dropped, so I am not doing it.

DefaultValue is not just decoration. Serializers and property grids probably use it to decide whether a value counts as a default, so each new value has to match the initial value of its backing field. I still need to check those initializers. I also need to check that ALL really equals OK, WRN and ERR combined, and whether saved settings files still hold the old member names and would fail to load. This is part of a wider cleanup. The settings manager is dropping stale usings, moving from Microsoft.Practices.Unity to Unity, and changing My.MyAppl_Settings to jp.MyAppl_Settings. A test should build a fresh filter and assert that each of these properties equals its declared DefaultValue, and a serialization round trip should keep those values.